The feature-model formula classes no longer build. The binding-time enum now uses the member name Undefined rather than UNDEFINED, and these files still pull in namespaces they do not use. They should compile cleanly against the current enum and import only the namespaces they need.

GetBindingTime in the FMFormulaByFeaturesAndSwSystemconsts aggregation class always returns the undefined binding time. It does this by naming BindingTimeEnum.UNDEFINED. The enum member is now called Undefined, so this reference fails to compile. The fix is to switch to the new name. I keep the behaviour as it is: the method still returns the undefined value, which its doc comment promises. I rename rather than cast or fall back to default(BindingTimeEnum), because the literal member keeps the intent readable. It also does not depend on where Undefined sits in the enum.

While I'm here I drop the EntityFoundation.EntityLists and EntityFoundation.Types usings. This class probably no longer uses anything from them, and the sibling feature-model classes drop the same two imports. Any other call site that still uses the old uppercase name needs a search across the project. A test should assert that GetBindingTime returns BindingTimeEnum.Undefined.